Query generators have no way to turn a SQL decision that is dropped into a selection rule as a criterion into an ordinary selection rule they can translate. They need a rule built from the decision itself: its name, resolution level, tag and a copy of its criteria.

SelectionRule today is built from a name and a resolution level, and nothing builds one from an IDatabaseRule. The CriteriaSQLDecision criterion only holds the decision. It says generators replace it with a selection rule made from that decision, so that constructor has to exist. I am adding a SelectionRule constructor that takes the decision. It takes Name from the decision and reads GetSelectionRule(). When that returns a rule, it copies ResolutionLevel and Tag and adds association.Copy() for each CriterionAssociation.

I copy the associations instead of sharing them, so that later changes in the generator cannot reach back into the stored decision. When GetSelectionRule() returns null, the result is an empty rule that still carries the decision's name. Whether a decision that is not a SQL rule gets rejected is probably handled in the generator code, and that still needs a look. Tests should check the name, level and tag, that the criteria are distinct copies, and the null-source case.